The ribbon's layout and painting overrides, such as CalculateFullItemWidth, ComputeLayout, Paint and GetKeyTipLocation, take a text renderer whose type name, JNSDL, says nothing about its role. That makes the code hard to read and to extend. The parameter should carry a clear, descriptive type name everywhere it appears.

Every ribbon command and panel override of CalculateFullItemWidth, ComputeLayout and Paint takes a JNSDL textRenderer. GetKeyTipLocation takes one too. The name says nothing about the class. What the code does with it says it is the ribbon's text renderer: it sets WordWrap and measures and draws text. I want to give that type a descriptive name, RibbonTextRenderer, and update every signature that takes it. In this file that means the three overrides. Bodies stay untouched.

Why not just add an alias or wrapper? An alias in each file would leave the opaque name as the real contract, so I prefer a true rename. JNSDF, the color scheme type, is just as unclear. I'll leave it alone so this change stays focused.

The base class declarations and the type itself also need renaming, or the overrides won't match. Any derived classes or callers that name JNSDL directly also need a look. No behaviour changes, so a clean build plus the existing layout and paint behaviour staying the same is the real check.